Strings produced by EncryptString are encrypted with a key derived from a fixed phrase built into the program, so the key ships with every copy. The encrypted values should instead be tied to the signed-in Windows user, so that only that user can read them back.

Today EncryptString hashes the constant "SMAP_Developer_Ver2" with SHA256 into a static Key. It runs AES-CBC with a fresh IV, prepends the IV to the cipher, and Base64-encodes the result. Because the key comes from that constant, it is the same for every install. Keeping the AES path and only sourcing the key elsewhere would leave me to store that key somewhere myself. Windows DPAPI through ProtectedData.Protect with DataProtectionScope.CurrentUser keeps the key with the user's account instead, so I drop Key entirely and keep the Base64 output.

This ties the method to Windows. I mark it [SupportedOSPlatform("windows")], and callers probably need a look for the platform analyzer warnings. Values already stored in the old IV-plus-AES format will no longer match, and any code that decrypts them still needs checking. A test should round-trip a value through ProtectedData.Unprotect as the same user and cover empty and non-ASCII input.